The thread-safe control helpers still carry a workaround for Mono: when a control has no window handle yet but its form does, they check and invoke through the form instead of the control. The application now runs only on .NET Framework, where that workaround is not needed, and it makes every helper harder to read and reason about. Each helper should again check whether invoking is required on the control it was given and invoke through that same control. Text, visibility, state, image, progress bar, alignment, tag and cursor updates from worker threads must keep reaching the UI thread.

Today every helper in this class, from fnWriteThreadSafeTextToControl through fnThreadSafeChangeCursorControl, calls a private fnGetInvoker twice: once to test InvokeRequired and once to call Invoke. fnGetInvoker returns the control itself when its handle is created or when the form has no handle. Otherwise, when the control has no handle but the form does, it returns the form. Its comment gives the reason. Mono answers InvokeRequired false for a control without a handle, such as a hidden one, so a worker would go straight to the else branch and create the handle on the worker's thread.

That is a Mono runtime quirk, and we no longer target Mono. On .NET Framework I expect InvokeRequired on a handleless control to look for a parent that has a handle and answer from that. The plain form, testing and invoking on the control itself, should therefore marshal correctly without the form detour. I will remove fnGetInvoker and write each helper as "if control.InvokeRequired, control.Invoke(same method, same arguments), else do the work".

Could I keep fnGetInvoker and just make it return the control? Yes, but that leaves a method that does nothing, plus a comment explaining a runtime we don't run on. Inlining the control is clearer. The comment about testing and invoking through the same object stays useful. Invoke re-enters the same method on the UI thread, where InvokeRequired must then answer false, or the call loops. Testing one object and invoking through another is exactly the mismatch that comment warns about, so I shorten it to say the test and the invoke both go through the control. The delegates, the argument arrays and the try/catch around each body do not change.

There are edge cases. A control with no handle whose form also has no handle gives InvokeRequired false and runs on the caller's thread. That is the same path fnGetInvoker produced in that case, since it returned the control whenever the form had no handle, so nothing changes there. After this, the class's `form` field may only have been read by fnGetInvoker. I need to check whether anything else uses it before deciding whether it stays.

This belongs to a wider cleanup of Mono accommodations, and the other pieces should go with it. The test harness's RunForm can go back to Application.Run(create()) with the form as main form. The extra loop control, with its BeginInvoke of Application.Exit retries and the ended event, can go too, since those existed only because Mono lost the quit message. The link that opens the hybrid tools page can use Process.Start with the URL directly, because on .NET Framework that goes through the shell to the default browser, instead of shelling out to cmd's start. Test helpers that existed only for Mono-specific scenarios, such as the openssl-made pfx whose encryption both runtimes read, can be dropped once nothing calls them.

A test should pin down two things. First, a worker thread calling these helpers on a control of a shown form updates the control on the UI thread. It should cover a control that is hidden and has never had its handle created, and afterwards that control's handle, if created, belongs to the UI thread. Second, calling a helper from a form's Load must complete without re-entering endlessly, which confirms the single-object test-and-invoke holds.